When a tournament draw is restored after a restart, upgrades bought on the drawn items are lost. Those upgrades should come back along with the draw. An upgrade whose gold has been refunded must not reappear, or the player keeps an upgrade they got their gold back for.

The refund loop in TournamentStore walks equipDraw.upgrades and adds TOURNAMENT_UPGRADE_COST.cost for each true entry. If any gold was used, it calls Profile.AddGold. It never touches saved state. EquipDraw is about to save one upgrade flag per drawn item to PlayerPrefs when an upgrade is bought, and to read those flags back in Init. A refund that only returns gold would therefore leave the flags set. After a restart, Init would restore the refunded upgrade, and the same refund might be paid again.

So inside the same loop I write 0 to the saved upgrade key for every index, not only the true ones. That is simpler and also clears any stale flag. The loop runs to equipDraw.upgrades.Length, while EquipDraw reads and writes four keys, so I should check that the two sizes match. I should also check whether the in-memory upgrades array and hasUpgraded are reset elsewhere after a refund. A test should buy an upgrade, trigger the refund, re-run Init, and assert that no upgrade is restored and that the gold comes back exactly once.